The test that checks the delivery-note lookup drives the lookup form in isolation. It sets the form's table, dictionary key and SQL by hand, then shows it. So it proves the grid and line list work when fed a query we wrote ourselves. It says nothing about what a user gets when they press F3 on the Dobavnica field of a document header. I want the test to go through the real entry point. It should open the header, press F3 on that field, check the delivery-note lines shown, pick the first note, and confirm that the field gets that note's number and description.

Today SifrantF3All_DobavnicaPokazeSvojeVrstice builds a SifrantF3All directly inside a Using block with an Odgovori(AddressOf Nepricakovano) guard. It fills _sSifrant with "DOBAVNICA", _sSifrantDIC with "NRACUN" and _sSql with a hand-written SELECT, then calls Show. It clicks cell (0,0) of _objDGV1 and reads ListView1's columns and rows. Whatever the header field would really pass to the lookup, such as the table, dictionary key or query, is never exercised. If the field's configuration drifts, this test stays green.

The need is to start from the header form. I open SplosnaRTF through Forma(Of SplosnaRTF)("GLAVA"), find the DOBAVNICA field with mDic._VrniHitext, and send F3 to its _uTextBox. The lookup then opens modally, so the checks have to run inside the Odgovori callback. That callback receives each form that appears. If it is not a SifrantF3All, it hands off to Nepricakovano so that any stray dialog still fails the test. If it is the lookup, it clicks the first grid cell and captures the column headers and line texts into local variables. It then presses Enter to accept the selection and returns True.

I keep the assertions on columns and lines outside the callback, after the header form is disposed. If an Assert fires inside a callback that runs during a modal loop, it could be swallowed or leave the dialog open. Capturing into _sStolpci and _aVrstice and asserting afterwards gives clean failure messages. If the lookup never opens, the variables stay Nothing and the comparisons fail plainly. The expected column text, "Zap.|Šifra|Naziv|EM|Količina|Cena|Vrednost", and the three lines stay exactly as before. That includes the third line: a text-only line with an empty code and unit and zero amounts, formatted through Format with the same masks.

The new check is on the result of choosing. Inside the header's Using block, after the Odgovori scope closes, I read mDic._VAR("DOBAVNICA", _objForma) and the field's _OpisSifre. I expect "2024D00000001|Gradnje Kos d.o.o.". That value depends on the first grid row being the note whose lines we just saw. The test data and the real lookup's ordering probably put it first, but I need to confirm that against the seed data. I also need to confirm that Enter in SifrantF3All commits the currently selected row rather than the first one.

Some things still need a look elsewhere. Does Tipka with Keys.F3 on the field's textbox really open the lookup synchronously, so that the Odgovori scope is still active when the dialog appears? And does the GLAVA form for SplosnaRTF have a DOBAVNICA field wired to the NRACUN-style dictionary? If the header field is set up differently from what the old test assumed, the columns may differ. Then the fix belongs in the field's configuration, not in the expected strings.

The test should pin down three things. F3 on the Dobavnica header field opens exactly one lookup and no other dialog. Clicking the first delivery note lists its lines with the seven columns and formatted values. Pressing Enter writes that note's number into the field and shows the buyer's name as the description.